The test for the worker's Initial failures only checks that a missing setup file and the online kernel each produce the right error. It does not show that the worker can still start once the setting is corrected. That recovery after failure should be covered.

The test InitialFailsOnAMissingFileAndOnTheOnlineKernel builds a WorkerRig with kernel_online set to "1". It asserts "lose setup file!!" for the missing file. Then it calls Initial(rig.SettingFile), which returns false with "MIL license error!". The test ends there, so nothing shows whether those failed Initial calls leave the worker in a state where a later start still works. A worker that caches a failure or half-initialises resources would pass this test and still be stuck in real use.

I want to extend the same test rather than write a new one, because the point is the sequence: fail twice, then succeed on the same rig. I read the current setting file, replace "Online=1" with "Online=0", and write it back as "setting.ini" through rig.Write. Then I call rig.Open, which probably runs Initial and asserts success. This relies on rig.SettingFile being that same "setting.ini" and on the file literally containing "Online=1", both worth checking. I also rename the test so it says the worker starts again.